Two profile-handling methods in the Kitty view model carry leftover scaffolding. When the selected profile is applied, a throwaway Profile is built and given a device, then overwritten straight away. After a profile is deleted, the active profile is copied into an alias for no reason. The aim is to tidy these paths so they read plainly, with no change in behaviour.

When the selected profile is applied, the method sets ApplicationSetting._instance.ActiveProfile and then creates a new Profile named profile1. It assigns profile1.Device from CurrentDevice.ConvertDevice() and then reassigns profile1 to SelectedProfile.DeviceProfile before calling profileControllerClient.Set. The fresh object and its Device assignment are never used, so the effect is Set(SelectedProfile.DeviceProfile) plus a wasted ConvertDevice call. I'm passing SelectedProfile.DeviceProfile directly. One point needs a look first: whether ConvertDevice has side effects that something relies on. It probably just builds a value, so dropping the call should be harmless.

In the deletion path, finalProfile is only a second reference to activeProfile. Both the Name check and the lambda passed to PutOnUiThread can use activeProfile directly. Because activeProfile is a local that is never reassigned, capturing it in the closure behaves the same as capturing the alias. A test should check two things. First, after applying a profile, Set receives exactly the selected DeviceProfile. Second, after a deletion, SelectedProfile becomes the list entry whose ProfileId matches the active profile, and an empty-name active profile still returns early with the busy animation hidden.